The std::string and std::wstring helpers on Module1 still have opaque short names such as cht, chj, cle, chc, clf, coq and dmh, and the end-of-string sentinel is aam. Callers and tests cannot tell what these helpers do without reading their bodies. They should carry names that describe their behaviour, so the container and string code can be read and reviewed.

Module1 calls its string helpers by names that say nothing. cht is called on each 24-byte narrow-string element before the block is freed. chj is called with (ptr, true, 0) to destroy a wide string and with (ptr, false, 0) to reset one during a move. cle is the copy-assign for wide strings: it skips self-assignment and otherwise forwards to chc with offset 0 and the count aam. I plan to rename these by role. cht becomes TidyString, chj becomes TidyWideString, cle becomes AssignWideString, chc becomes an overload of AssignWideString, and aam becomes npos. Elsewhere, clf and coq become AssignString overloads and dmh becomes ReplaceWideString. Using overloads instead of distinct suffixes matches how std::basic_string::assign reads. Because cle and chc both become AssignWideString, I have to check that the two-argument and four-argument forms still resolve to the intended bodies. npos also needs a look to make sure nothing else is already called that.

Every call site has to change with the renames, including the tests that call coq and cle directly. No behaviour changes here. The existing tests should still show three things. Assigning a wide string to itself leaves it unchanged. Copying a heap-backed string longer than the inline buffer works. CopyTrackChange carries the text at offsets 8 and 40.